The downloader misbehaves after a few operations against the WSDA. Repeated requests such as fetching Sensors.xml, clearing the device or downloading data can stall or fail, because earlier connections and readers are never released. Cancelling a download can also crash when a channel has no open output file. Clearing the WSDA wipes the sensor state the app holds locally, even though the clear has nothing to do with refreshing sensors. I want repeated use and cancellation to keep working reliably, and I want sensor state reset only when the sensor list is actually being fetched again.

Right now the background workers create HTTP requests, read the response body through a StreamReader and then go on without ever closing the response. That happens in the first download path, in ClearWSDA's worker, in the Sensors.xml fetch and in the helper that copies the response into a data stream through a buffer loop. .NET caps concurrent connections per host, and those connections are probably low in number here, so responses that are never closed keep them busy until the garbage collector gets to them. After a few calls the next request likely blocks or times out. The bin-time reader in the other file also returns without being closed, both when it hits EndOfStream and after its read loop finishes.

The fix I'm choosing is to close each response as soon as its content has been read. In the reading paths that means right after ReadToEnd and before the CancellationPending checks, so both the cancel path and the normal path release the connection. In ClearWSDA the close goes after the result code is set. In the buffer copy it goes before seeking back to the start of the data. Wrapping each response in using blocks would be tidier, but it would restructure every worker method, and several of them return early or are exited through WebException catches. A direct Close in each success path keeps the change small. The exception paths still don't dispose anything, so that should get a look later.

The cancellation checks in the channel download loop call currentChannel.textWriter.Close(). The writer can apparently be null when a cancel arrives before the file has been opened, and then the cancel throws instead of stopping cleanly. Using a null-conditional close fixes that in all five places.

ResetSensorsForRefresh is called at the start of ClearWSDA, but it belongs at the start of GetSensorsXML, where the sensor list is rebuilt. I'm moving it there. Clearing the device should then leave the collected sensor state alone.

Tests should show that many Sensors.xml fetches or clears in a row keep succeeding, that cancelling before any channel writer exists does not throw, and that ClearWSDA no longer resets sensors while GetSensorsXML does.